When a document download fails because the server answers with a non-success status code, the user gets the generic error and nothing is recorded, so the failure cannot be diagnosed afterwards. Such failures should be logged along with the status code. Exception logging in the documents manager should also go through the project's injectable logging service rather than the static extension, so it can be configured and replaced in tests.

Today DocumentsManager.DownloadAsync sends the request and, if the response is not successful, returns Response<FileEntity>.Fail(Strings.error_general) without recording anything. Only thrown exceptions leave a trace, through the static e.Log() extension from RalriTec.Common.Data.Extensions. A 401, 404 or 500 therefore looks to support exactly like a generic error, with no indication of what the server sent back. The other managers are moving to an injected ILogService for this kind of logging, and I want this one to match.

I'll take ILogService as a constructor dependency next to IHttpMessageHandlerProvider. In the non-success branch I'll call LogError with the class name, the method name and response.StatusCode, just before returning the same failure. The catch block will use _logService.Log(e) in place of e.Log(). What the caller sees does not change: both paths still return error_general. Whatever registers DocumentsManager in the DI container probably resolves ILogService on its own, but that registration still needs a look, and so does any test or manual construction that passes only the handler provider, since those will no longer compile. The Extensions using may still be needed for other helpers in this file. A test with a mocked ILogService should check that LogError gets the status code on a non-success response, that Log gets the exception when sending throws, and that both cases still return the general failure.